The close path still checks its logging against an old debug-level enumeration (DEBUGTYPE with DEBUGLOW). The rest of the library now uses one shared debug-level enumeration. Because of this mismatch, the close thread's "Closing session", "Waiting for … Thread end", "Closing socket" and "Session closed" messages follow a different verbosity scale from the connect thread and the session, and they may not build against the current enumeration at all. The close path should use the same debug levels as everything else. A user's chosen DebugType should then switch these close messages on and off consistently with the rest of the library's logging.

Right now IPCloseThread gates every diagnostic message on `myIPDelegate.DebugType > DEBUGTYPE.DEBUGLOW`. The Close routine does this in five places: "Closing session", the "Waiting for Connection Thread end" / "Send Thread end" / "Receive Thread end" notices, and "Session closed". CloseSocket does it in two more, the two "Closing socket" messages. One sits in the SecureStream branch and the other in the plain Socket branch. None of these checks change any behaviour: they only decide whether EventLogMessage is called.

The cause is that the library has ended up with two vocabularies for debug verbosity. IPSession compares against DEBUG_TYPE.ALL and DEBUG_TYPE.MESSAGES. The connect and close threads compare against DEBUGTYPE.DEBUGLOW. I am settling on DEBUG_TYPE as the single enumeration, with DEBUG_DEFAULT as the baseline level and DEBUG_BYTES as the most verbose. Every file that still names the old members has to move over together, or the project will not compile consistently.

For the close thread the mapping is direct. DEBUGLOW was used as "the level below which session lifecycle chatter is suppressed", and DEBUG_DEFAULT fills that role now. I keep the strict `>` so the close messages still appear only when the user asks for more than the default. I considered keeping DEBUGTYPE as an alias of the new enumeration. That would leave two names for one concept and invite the same drift again, so I prefer to rename at each use. I also considered switching to `>=`. That would make session close noisy at the default level, which is not what this change is about. One thing I still need to check is whether DEBUG_DEFAULT sits at the same numeric position DEBUGLOW had. If it does not, users who persisted a numeric DebugType could see different output.

This same renaming has to happen elsewhere. IPConnectThread needs its started, connecting, error, end and ended messages moved to DEBUG_DEFAULT. In IPSession, the ProtocolType setter moves from MESSAGES to DEBUG_DEFAULT, and the random-data scheduling message moves from ALL to DEBUG_BYTES. The connect thread's security check also moves from ENUM_CONNECT_TYPE.Connect_tls_over_tcpip to SECURITY_LEVEL.LEVEL2_STATIC_KEY_USERCODE, with the same strict comparison. After that, a project-wide search for DEBUGTYPE, DEBUGLOW and the old DEBUG_TYPE member names should come up empty.

The rest of IPCloseThread stays as it is. CloseSocket is still called first, and each worker still gets RequestStop. Each wait still polls every 100 ms until THREAD_ENDED, myShouldStop, or the tick timeout. The SecureStream-only close in CloseSocket is also unchanged. Logging is the only thing that moves, and a message that fails its level check must not skip any of the waits or the socket close that follow it.

A test should pin down three things. First, with DebugType at DEBUG_DEFAULT, closing a session raises none of the close-path log messages, yet the session still reaches its closed state and the worker waits still run. Second, with DebugType above DEBUG_DEFAULT, "Closing session", "Closing socket" and "Session closed" all arrive, plus the relevant "Waiting for … Thread end" lines when workers are still running. Third, the socket-close message appears for both the SecureStream path and the plain Socket path.